When saving a procedure, a name typed with leading or trailing spaces slips past the "already exists" overwrite prompt, and it is stored with those spaces. The name should be handled in its trimmed form throughout, so duplicates are caught and stored names are clean.

Today the dialog is inconsistent about whitespace. The existing comment in CloseWithOk says validation checks the trimmed name, but ProcedureName is set from the raw m_ProcedureNameCtrl.Text. The overwrite check also passes the raw text to m_ProcedureListView.Items.ContainsKey. So " abc " is not matched against an existing "abc" entry, the user gets no overwrite prompt, and a name with stray spaces is probably saved next to or over the existing one.

I want to use Text.Trim() in both places: the duplicate lookup and the value stored in ProcedureName. That way, what is checked, what is compared and what is returned all match. Changing the control's text itself would also work, but it changes what the user sees, so I'll only trim the values read from it. Lookup stays case-insensitive as before. A test should enter " ABC " while "abc" is listed, expect the overwrite prompt, and expect ProcedureName to come back as "ABC" after OK.